Several unit visuals misbehave. Aircraft flipping their heading near the pole show a visible yaw jump. Land installations sit at terrain height sampled at their previous spot instead of where they are moving to. A firing sequence that runs out of pooled rounds stops outright instead of finishing normally. Particle effects are cut off before the last particle is gone. Units without constraints throw when a fire platform is looked up. All five should behave cleanly.

The north-pole hack in the rotation code negates `oldRotation.y` when its magnitude exceeds 180. Negating is not wrapping: 190 becomes -190, which is still out of range and points the other way, so the interpolation swings badly. What I want is the equivalent angle, 190 to -170, which means subtracting 360 times the sign. For land installations, the ground raycast starts above `transform.position`, but `_NewPosition` is the position being computed, so the height lags one step behind. The ray should start over `_NewPosition.x` and `_NewPosition.z`, keeping the same 200f origin height and distance.

In the firing coroutine, a null from the object pool triggers `yield break`, which ends the entire coroutine and skips whatever follows the round loop. A plain `break` leaves only the loop, so a drained pool just fires fewer rounds. In the emitter shutdown, after `emit` is set to false, the wait loop passes 1 to `CheckEmittersParticleCount`. I read that argument as a threshold, so with 1 the wait probably ends while a particle is still alive. I want to confirm how the helper compares against it before switching to 0. Last, `GetFirePlatformByType` reads `_Constraints.GunFirePlatforms` unguarded. Unity's object truthiness check also covers a destroyed component, so I return null early, as the method already does when no platform matches. Tests should cover a 190 and a -190 heading, an installation moving onto a slope, an empty pool mid-burst, and a unit with no constraints.